After a reset (for example a profile or mapping change) while a shortcut is held, the latch that should stop it firing again only works for controller buttons and sticks. A keyboard key that is still held fires its shortcut again on its next auto-repeat. A button gesture whose hold output is a shortcut fires again once its hold threshold is reached a second time. Each of these unintended repeats can open a window, switch an app or do something else the user never asked for. A shortcut should fire once per physical press, whatever the source.

Right now a source holding a shortcut output sits in `_heldShortcutSources`. A reset moves it to `_latchedShortcutSources`, so the next press from that same source skips the shortcut. At the end of each poll tick the code clears `_latchedShortcutSources` outright. The idea is that a latched source that was not pressed again in that tick has been let go. For pad inputs that holds, because a button that stays down shows up as pressed on the very next poll. Keyboard keys and gestures work on other clocks. A held key comes back through the hook only on auto-repeat, which can be later than the next poll. A gesture's hold output comes back only when the interpreter reaches its hold threshold again. So the latch is already gone by the time those re-presses arrive, and the shortcut fires a second time. Gesture holds also skip the latch mechanism entirely: `HoldStarted` just calls `PressOutputLocked`.

I want each latch to end when the physical press it stands for ends. In the poll I replace the blanket clear with a per-kind rule. Pad sources still go every tick. A `DesktopInput` stays while it is still mapped in `_keyboardMouseByInput`. A `ButtonGestureMapping` stays while `snapshot.IsPressed(gesture.Input)` is true and the mapping is still in `_buttonGestureMappings`. The mapping checks matter because a remap should not leave a stale latch behind. In the hook handler I remove the key's latch on key-up. A wheel notch has no matching up event, so I remove its latch as soon as the event arrives. I thought about giving keys a time limit instead, but auto-repeat delay depends on user settings, so the key-up is the only reliable end point.

Gesture holds need to use the same pattern as `StartBindingLocked`. On `HoldStarted` with a shortcut output, I add the gesture to `_heldShortcutSources`. If it was latched, I consume the latch and skip the press. On `HoldReleased` I remove the gesture from the held set before releasing the output, so a later reset does not latch a hold that has already ended.

There is an edge case at the two points where desktop hooking changes: the reset path that calls `UpdateDesktopHookLocked`, and the toggle that sets `_desktopActive`. Across either change the hook may never see a latched key's key-up. Without a fix, that key would stay latched for good and its next real press would do nothing. So in both places I drop every `DesktopInput` from the latched set, the same way those paths already clear `_heldComboKeys`. I also need to update the doc comment on `_heldShortcutSources` to describe how the re-press comes back for each kind of source.

Tests should cover these cases. A key held through a reset does not refire on auto-repeat, then fires normally after a key-up and a fresh press. A wheel shortcut is not left latched. A gesture hold shortcut held through a reset does not fire when the threshold is reached again, but fires after the button is released and held again. Turning desktop input off and back on while a key is latched does not block that key's next press. A pad button still loses its latch one poll after it is released.